The main form startup test writes its saved user settings (upper case, prev/next, new line mode, window location) on the test's own thread before the UI runs. So the values the form reads may not match what the test set. The settings should be written in the same context where the form is created, so the test reliably checks that saved options and position are restored.

Right now Start_BringsBackSavedTitleOptionsAndPlace_AndShowsVersion sets UCase, PrevNext, NewLine = 2 and FormLocation = (60, 50) on TextSearchKeywords1.My.MySettings.Default, calls Save, and only then enters RunUi to call ShowMain. RunUi probably runs its delegate on a separate UI thread. If so, the settings object the form reads on that thread may not be the one the test thread just changed and saved. Then the assertions on restored options and location depend on how the settings get shared or reloaded, and the test can be flaky.

The simplest fix is to move the whole With block into the RunUi lambda, just before ShowMain. Writing and reading then happen on the same thread, in order. SaveSettings for the title and root stays where it is. I'd rather not change RunUi or the settings plumbing. Other tests that set MySettings before RunUi probably need the same look.